In the PDV cash-register screen, the XML export bot has two problems. When an export fails, reporting the error status on the view can throw or fail, because the failure is handled off the UI thread. The standalone pending-document check may also query with a stale report-date type instead of the branch's configured setting. Both should behave correctly.

The export catch block sets strStatus from ex.getExceptionMessage(). When blnProcessXML is set, it calls caixaAbertoView.setStatusExportXML directly and then reports progress 100. This code probably runs on a background worker, so touching the view from there can raise a cross-thread exception inside the catch itself, and the error never reaches the UI. Wrapping only that call in Dispatcher.Invoke keeps progress.Report untouched, since that path presumably marshals on its own. It also matches how the Gourmet and MibeVio screens handle the same call.

In the pending-only branch, datain and datafn are reset to the current month, but tipoDataRelatorio keeps whatever value it had before, which may not be set for a standalone check. I'll read it from Login.get.Filial.TipoDataRelatorio before calling listNFe_BySituacao. A test should check that a failing export still updates the status text, and that pending checks use the branch's date type.